When the manage edit view is opened with an InfoID that matches no subject record, the page crashes with an unhandled error. It should instead show a clear "信息不存在。" (record not found) message in the same style as the other rejection messages on this page.

At present, when InfoID is non-zero, the code loads the record with T_CoreSubject.FindByID and passes infoModel.F_Id, F_Guid and F_Name directly into T_LogsBusiness.Logs_Data_Update_View. If the lookup finds nothing, infoModel is null and that log call throws before the Guid check is reached. The existing comment already says so. I'll add a null check right after the lookup that returns Content(BaseAdmin.page_return_message("信息不存在。", "red")). That matches how the Guid-mismatch rejection is reported on this page.

The check has to come before the log call, because logging needs the record's fields. So a missing record produces no edit-view log entry. A Guid mismatch still logs first and then rejects, and I'm leaving that order alone. The comment needs updating to describe the new not-found path. A test should request a nonexistent InfoID and expect the not-found message rather than an exception.